A document opened in the book editor and the same operation read through the business layer do not agree. The editor uses its own column names for some data: "forma" and "pago" on the header, "Total" on the header and "Precio" on each line. A payment form saved through `CLS_OperacionBAL` should appear in the document's "forma" when it is reopened. A total or unit price typed under "Total" or "Precio" should change the operation's TotalImporte and the line's ValorUnitario. After an edit, the invoice grid should also show the new Total, not just the new Subtotal. Today the two views drift apart.

The existing editor test edits a line and prints the invoice. Its only check on the grid is that the row for the new serie reads 150 in "Subtotal". That passes even when "Total" in the same row still shows the old amount, so a stale total goes unnoticed. I want the grid row for the serie to show 150 in both "Subtotal" and "Total". I will look the row up once and format both values together, so a failure shows both numbers side by side instead of stopping at the first one.

The larger gap is that the same facts live under two sets of names. The operation model uses FormaPago, MetodoPago, TotalImporte and ValorUnitario. The book document's tables are read by the editors under "forma", "pago", "Total" and "Precio". The fields are probably filled in only one direction, or only when a record is created. That would explain the symptoms: a FormaPago changed through `CLS_OperacionBAL.Save` never reaches "forma", and an edit to "Precio" never reaches ValorUnitario. I still need to confirm where `CLS_Book_Document` loads and saves these columns.

The wanted behaviour is that the columns work in both directions, not that the editor switches to the business-layer names. Each name has callers: the editors bind to the short names, and the CFDI side reads the model names. Renaming either set would ripple through forms and XML generation. So the fix belongs in the load and save paths. When `SetNumDocto` loads a document, the editor columns get filled from the stored operation data. When `Save` runs, values written under the editor names get written back to the operation fields. If both names are present and disagree on save, the editor's value should probably win, because that is what the user just typed.

A few edge cases need care. A document saved with only FormaPago, MetodoPago and ValorUnitario, as the new test does, must still fill "forma", "pago" and "Precio" on reload. The header total is the subtle case. If "Total" is written back but then recomputed from the line amounts, an explicit 58 against a 60 line would be lost. The test pins that down on purpose, with a header total that differs from the line price. Numeric columns may come back as Decimal or Double, so the assertions format with "0" to stay independent of the type.

The new test builds everything itself. It creates a fresh serie with a random suffix, gets its book, and saves a document with FormaPago "01", MetodoPago "PUE" and a single line priced at 50. It then changes FormaPago to "04" through the business layer and reopens the document in a new `CLS_Book_Document`. There it expects "04 PUE 50" across "forma", "pago" and "Precio".

Next the test sets "Total" to 58 and "Precio" to 60, saves, and reads the operation again. It expects "58 60" for TotalImporte and the single line's ValorUnitario. Those two steps cover both directions in one scenario. Putting each group of values into one formatted string keeps every failure message informative.